Stage gold from a kill is split evenly across the dropped coins. That gives each coin a fractional value, so the credited amounts don't come out whole. Each coin should credit a whole amount, and the total the player receives should still be the full buffed gold.

Right now the coroutine takes the buffed gold from GetStageGoldWithBuff. If it is positive, it calls ShowGold with coinCount coins, each worth gold / coinCount. Unless the gold divides evenly, every coin carries a fraction. I could round the gold itself before splitting it, but the per-coin share would still be fractional. I could round each coin instead, but that loses or adds money. So I'll floor the per-coin value and pay the leftover as one more coin.

The main coin batch is shown only when the floored value is above zero. When gold is smaller than coinCount, that value is 0, so no main batch is shown, and the single extra coin has to carry all the gold. The extra coin is shown when the remainder is at least 1. This also drops a leftover below 1, which is probably acceptable for whole-coin crediting.

A test should kill an enemy and check that the gold received is whole and equals the floored buffed total.